Several choices in the option menus do nothing when picked. Choosing the ProRes 4K (4:2:2 hq) entry or the 4K downscale to ProRes 4:4:4 entry leaves the codec, options and quality buttons unchanged. The "No Audio" entry does not switch audio off. Ticking the LUT box never asks for a LUT file. Each of these choices should set up the form the way its sibling entries do, so the command that gets built reflects it. A LUT should be asked for when the box is ticked, and the box should untick itself if no file is chosen.

Right now the sibling handlers set the three buttons' text and show the audio controls for image sequences, and toolStripMenuItem40_Click and toolStripMenuItem44_Click set checkBoxStereo's text and tick it. The entries I care about have no handler bodies, and checkBoxLUT_CheckedChanged is empty, so nothing fills lutName. For ProRes 4K I copy the usual pattern: set the button texts, show textBoxAudio and checkBoxAudio when op is "images", then call disableButtons. After that I re-enable the controls that apply: checkBox4K, stereo, scale, conform, H/V flips and button3. I also show pictureBoxReel. For the 4K downscale entry, disableButtons hides radioButton1 and radioButton2, so I make them visible after that call, since they pick the range of the scale. The order matters here. Showing them before disableButtons would let it hide them again.

"No Audio" goes the same way as the bitrate entries. It sets checkBoxStereo's text and ticks it, and getArgz probably turns that text into -an. I still need to check that getArgz matches the exact string "No Audio". Keeping audio choices inside the one checkbox's text is better than adding a new control, because the rest of the code already reads it that way.

For the LUT, the handler only reacts when the box is being ticked, so unticking does not open a dialog. It reuses openFiles with a .cube filter and single select. Because openFiles is shared, it sets Filter and Multiselect every time rather than relying on whatever was left there. On cancel the handler sets Checked to false. That fires the event again, but the early return stops it there. Tests should check that cancelling leaves the box unticked and that a chosen cube appears as lut3d=file="..." in the command. They should also pin the "No Audio" text giving " -an -y", and the aspect and conform choices reaching the command.